The codebase still carries the TALDAREN brand in its namespaces, type prefixes, logger and configuration keys. The product is now CMS, so every TALDAREN identifier, including this user group tree view, should use the CMS name. The whole solution has to build and behave as it does today, under consistent naming.

This user group tree view sits in TALDAREN.Ui.User.TreeView. It imports several TALDAREN.Security, TALDAREN.Ui and TALDAREN.Business namespaces, and it logs caught exceptions through TALDARENLogger.Logger.Error. The rename is solution-wide. Other files move to CMS namespaces, CMSForm, CMSPreferenceForm, CMSImageList, CMSLogger and CMSConfigurationSettings. So this file has to follow, or it will not compile against the renamed assemblies. I'm doing a straight one-to-one rename rather than adding using-aliases or a TALDARENLogger forwarding shim. Shims would leave the old name alive and split the naming. Here only the namespace, the using directives and the logger reference change. The logic of the catch block and the returned securityModel stays as it is.

Elsewhere, config keys move from "taldaren." to "cms.", so deployed configuration files probably need the same key renames. Otherwise the fallback defaults apply without any warning. I still need to check designer files, resources, reflection-based type names and any serialized type strings. The real test is that the solution builds cleanly and that a search finds no remaining TALDAREN identifiers.